Many source files in the visual element code carry `using` directives for namespaces they never reference. This clutters the headers, hides real dependencies, and keeps assemblies coupled for no reason. The unused imports should go, and the build and behaviour should stay exactly the same.

This file imports PELTELOR.ElreVia.Core.DialogEditors, Core.PropertyView and Core.FindReferences. As far as I can tell, nothing in the file resolves a type from those namespaces. The same pattern repeats across sibling files with Core.Element, Core.Object, Core.Compression, Core.ApplicationSpecificData, DiffGenericControl and others. Dropping these directives changes no behaviour. The risk is at compile time: a type that resolves only through one of them would break the build. I lean on the compiler and IDE unused-import analysis rather than guessing. I take care with PropertyView, because the file still imports PELTELOR.ElreVia.PropertyView under a different root, and that one stays.

A few files need a small touch beyond the imports. For example, the fully qualified PELTELOR.ElreVia.Core.StorageDefaultValue attribute can be shortened, because PELTELOR.ElreVia.Core is probably already imported there. I still need to confirm no project reference becomes dead as a result. There is nothing to unit test here. The real check is that the whole solution builds cleanly with no new warnings and the existing tests still pass.